After editing, the viewer reloads the current stereo image from disk. If that reload fails, for example because the file was deleted, moved or is unreadable, the viewer should close cleanly instead of crashing or showing a broken state.

Right now this branch assigns the result of GenericIO.LoadStereoImage(CurrentImage.ImageName, false) straight into CurrentImage. It then reads CurrentImage.ImageName to compute NextImage through GetNextPicture, and it passes both to _imageView.ShowImage. LoadStereoImage probably returns null when the file can't be loaded, and I still need to confirm that. If it does, the next dereference throws, and the viewer is left holding a null CurrentImage.

I'll load into a local first and only assign it to CurrentImage when it isn't null. On null I'll call OnClosingView and return, which matches what the view should do when there's nothing left to show. Skipping the reload would keep an in-memory image that no longer matches the file on disk, and the comment says the reload exists so the edits show, so closing is the better choice. A test should delete or corrupt the file after an edit and check that the view closes without throwing and that ShowImage is never called with null.